In the notice editor, toggling bold (or another style) does not behave reliably on Mono. With no selection, the style meant for the next typed text may not take effect. With a selection, the restyled characters may render wrong or break. Style toggling should work on Mono too.

Both branches of the style toggle in AvisoTextoFormatado build a new Font and assign it to caixa.SelectionFont inside a `using` declaration. With no selection (tamanho == 0), it applies `atual.Style ^ estilo` for typing. With a selection, it walks the characters one at a time and adds or removes the style on each. The `using` disposes the font as soon as the scope ends. Mono's RichTextBox keeps the Font object it is handed and does not copy it, so the box is left holding a disposed font. Later reads of SelectionFont, or painting, then act on a dead object.

The fix is to stop disposing those fonts. I assign the new Font directly and leave a comment in the loop saying that Mono keeps the instance. Copying the font before handing it over would not help, because the box would still keep whatever it receives. This leaks a few GDI handles per toggle, which I accept.

A test should show the editor form, select a range, and click the "N" button. Then it should select a single character and check that SelectionFont.Bold is true and that reading it does not throw. It should also pin down that a second click over a selection that is entirely bold removes the bold.